When sandbox mode is enabled, the request to the Topex/GTX API still goes to the hard-coded production host and the "/api/send" path. The configured endpoint is ignored, so tests hit production. Sandbox calls should use the configured endpoint's host, port, scheme and path. Also, non-2xx responses with a body currently overwrite the output file, and they should not.

Right now the request is built with Path "/api/send" and sent through SynchronousRequest to "esb.gtx-group.com" on 443 with TLS, whatever the SandBox flag says. ApiEndPoint exists, but this call path never reads it. When SandBox is true, I'll parse ApiEndPoint into a Uri and take AbsolutePath for req.Path, plus Host, Port, and TLS from whether Scheme equals Uri.UriSchemeHttps. That lets a sandbox on plain http or a non-standard port work. When SandBox is false, the production values stay exactly as they are, so I'm not changing behaviour there. The "decode" parameter and the XML body are set the same way in both cases. A malformed ApiEndPoint makes the Uri constructor throw. Whether the surrounding handler deals with that properly still needs a look.

The output-file condition currently checks only LastMethodSuccess, a non-null response, and a non-blank BodyStr. An error page with status 4xx or 5xx would therefore overwrite _fileOut. I'll add a check that the status is at least 200 and below 300. A test should confirm that sandbox requests go to the endpoint's host, port and path. It should also confirm that a non-2xx reply leaves an existing _fileOut untouched.